Lists created from the Tasks template do not carry the hidden WorkflowListId and WorkflowItemId columns that a real SharePoint task list has. Every caller that needs them, including our test setup, has to add them by hand. A Tasks list should come with these columns already in place.

Right now the test helper's Open method opens the farm, creates "Tasks" with SPListTemplateType.Tasks, and then calls AddFieldAsXml twice on that list's Fields. Those calls add WorkflowListId as hidden Text and WorkflowItemId as hidden Integer, using the SPBuiltInFieldId ids. The helper only needs them because list creation from the Tasks template leaves them out, and its summary comment says so. The fix belongs in the list-creation path for the Tasks template. That way every task list gets the columns, not just the one this helper builds, and any workflow code that looks them up by id or name works without extra setup.

Once the template supplies the columns, the helper should return the id from Lists.Add directly and its comment should lose the note about adding fields. Leaving the AddFieldAsXml calls in would probably fail or create duplicates once the template provides the same ids, so they have to go. A test should check that a freshly added Tasks list has both fields with the SPBuiltInFieldId ids, the expected types, and Hidden set. A second test should check that non-task templates do not get them.